Fetching a certificate by an id that has no row fails with an unhelpful null-reference error, because the loaded record is used without checking that it exists. Callers should instead get a clear not-found error that names the missing certificate id, in the PgSql factory and its SqlServer counterpart alike.

Right now the PgSql `Fetch(System.Guid id)` takes `FirstOrDefault` on `B2NCertificate` and goes straight into `LoadProperty` calls that read `dto.Id`, `dto.Number` and so on. When no row matches, `dto` is null and the first read throws a NullReferenceException. That error says nothing about which certificate was missing, and the summary comment even admits the code assumes the row exists. The SqlServer factory has the same shape, so I'm fixing both the same way to keep the providers consistent.

I'm adding a null check right after the query and throwing `KeyNotFoundException` with the id in the message. A standard exception is simpler than a custom type, and it is more explicit than switching to `First`, whose InvalidOperationException doesn't name the id. The doc comments need updating to match. Whether callers handle or translate this exception still needs a look. A test should fetch a random Guid and assert a KeyNotFoundException whose message contains that Guid, and should confirm that an existing id still loads normally.